In CharacterInfoPanel, the loop that builds the backpack slot icons stores each new instance in a one-letter variable, `b`. That name says nothing about what the object is and makes the setup code harder to read. Give it a clear, descriptive name. Behaviour must not change.

CharacterInfoPanel fills a ten-element `backpackIcons` array. For each index it instantiates `backpackSlot` and parents it under `backpackParent` with worldPositionStays set to false. It then resets local scale and position, deactivates the object and stores it. All of this goes through a local named `b`, which reads like a leftover placeholder. Once the comment about keeping local values sits between the instantiate and the rest of the calls, it is easy to lose track of what `b` refers to. Renaming it to `slot` matches the prefab field `backpackSlot` and describes what the object is.

This is a purely local rename with no effect on behaviour. I keep the call order, the false argument, and the redundant `.gameObject` on a GameObject exactly as they are, so the edit stays a readability change only. The variable is scoped to the loop body, so nothing else needs touching. No new test is called for. Existing panel behaviour is enough: ten inactive slots, correctly parented at unit scale and zero local position.